When a user name or password contains ";" or "=", the connection string that AuthenticateRepository builds no longer holds those values as given, so logins with such credentials fail or go wrong. Credentials should pass through to the server exactly as typed.

Right now the constructor drops Server, Database, User and Password straight into the connection string template with string.Format. A ";" inside a password ends that key/value pair early, and the rest reads as a separate keyword. An "=" in the user name can confuse the parser in a similar way. So ConnString no longer says what the caller passed in. I could rebuild ConnString with SqlConnectionStringBuilder, but later steps still work on it as text, such as the Replace on "Connection Timeout=60" and the encrypt branch. I'd rather keep the templates and wrap each value in double quotes, doubling any quote inside it. Null becomes an empty quoted value.

The test should build an AuthenticateRepository with user "sa=1" and password "Se;cret1". It should parse ConnString back through SqlConnectionStringBuilder and check that UserID and Password come back unchanged. That needs a System.Data.SqlClient import in the test file.